User-facing text in the prerequisite checkers is hard-coded inline. That includes check titles, "Error" results, "Unknown" signer and message box text, each scattered as string literals. These strings should live in one central place so wording stays consistent and the tool can be translated later.

This checker builds a CheckStatusWarning in two catch blocks and a CheckStatusRunFailure in the outer catch. In all three the literal "Error" goes into actual, and ex.ToString() goes into error. The same "Error" literal appears in the account-active checker, and other checkers hard-code their GetTitle strings. I want every user-visible string to come from one English resource class in a dordaNix.i18n namespace. Here that means importing the namespace and pointing all three actual fields at a shared ERROR constant. I'm using a plain static class of constants rather than .resx resources because it is simpler. A later language switch can still replace that one class.

The error field stays ex.ToString(). It is diagnostic text, not UI copy. The status keys in ResultLine's icon map should also move to CheckStatus constants so they can't drift from the strings the statuses produce. That needs a check against CheckStatus. A test should confirm that each failure path still reports actual equal to "Error", the same as before.